The ruler window's code is harder to read than it should be. It keeps its own private copy of a Win32 SetWindowPos flag that belongs with the rest of the native definitions. Its drawing element holds the owning window in a field with a cryptic name that can be reassigned. I would like the ruler code tidied so the flag comes from the one shared place and the drawing code names what it refers to. This is part of a wider naming cleanup across the app. The ruler should look and behave exactly as it does now.

Today `RulerWindow` declares a private constant `SwpNoActivate` with the value 0x0010 and a doc comment saying it stops a move or resize from taking focus from another window. Its only use is the `SetWindowPos` call in the bounds-setting path, which places the window at `HWND_TOPMOST` with the pixel rectangle. That call already goes through `Native` for the function and for `HWND_TOPMOST`. Only this one flag lives in the window class, so anyone reading it has to look in two places for Win32 definitions. Other code in this cleanup probably takes the same approach, for example the hotkey box using a named `Native` value for the Win modifier in place of a bare 8.

I will take the flag from `Native` as `SWP_NOACTIVATE`, next to `HWND_TOPMOST`, and drop the private constant. The reason it is passed, so the ruler does not steal focus, is worth keeping. That explanation moves from the deleted constant's doc comment to a short comment on the call itself. I still need to confirm that `Native` defines `SWP_NOACTIVATE` and that its value is exactly 0x0010. If it is missing or differs, focus behaviour could change, and keeping that behaviour is the whole point. I could keep a local constant and only rename it, but that leaves the duplication I am trying to remove.

The nested `Face` element stores its owner in a mutable field called `wp`, set from a constructor parameter called `o`. Neither name says anything, and `OnRender` reads the owner many times: `Scale`, `Bounds`, `Length`, `Vertical`, `Scaled` and `Mark`. I will rename the field to `_ruler` and the parameter to `ruler`. I will also make the field `readonly`, since it is only ever assigned in the constructor, and the compiler can then enforce that. Because `Mark`'s getter is public, `Face` can still read it even though its setter is private. A rename does not change that access.

The long one-line loops and conditionals in `OnRender` should change in one way only: each `wp.` becomes `_ruler.`. I am deliberately not reformatting them or touching the arithmetic. That covers the tick spacing from `per`, the half-pixel offsets, the label thresholds at multiples of 50, the mark pen width `Math.Max(1, Math.Round(s))` and the rotated vertical readout. A pure rename keeps the drawing byte-for-byte the same, and keeps this change easy to review. Restructuring those lines would be a separate piece of work.

There are few edge cases. The early return when the window handle is still 0 stays, so before the handle exists only `Bounds` is stored and `SetWindowPos` is never reached. Missing one `wp` reference would fail to compile, so the rename cannot half-apply silently. The only real risk is the value of the shared native flag, which I check as described above.

For verification, a behaviour test should pin down the following. Moving or resizing the ruler while another window has focus leaves that window focused, and the ruler stays topmost. Horizontal and vertical rulers, in both scaled and unscaled modes and with and without a mark, should render the same ticks, labels, readout text and grip lines as before. Comparing a rendered bitmap of the face at a fixed scale such as 1.5 would catch any slip in the rename. A compile-time check is enough to show the field is now readonly.